The migration command that moves videoconference recordings to external storage names a recording folder that does not match the folder the rest of the site uses. Every place that reads or writes videoconference recordings must agree on one folder, so migrated recordings can be found afterward.

Right now the migration loop opens each recording with `BlobStorageFolders.VideoConferenceRecording` and writes it to `externalBlobStorage` under the same member. The upload and download services use `VideoconferenceRecordings` instead, and the `BlobStorageFolders` enum, which currently ends at `Pep`, does not seem to define either spelling consistently. So the references disagree and probably do not build. I want a single spelling, `VideoConferenceRecordings`, used for read, write and migration. Adding a recording-subtitles member matching the other service's usage fits with this. Renaming just this file to match one of the others would still leave a mismatch.

The new members go at the end of the enum so existing numeric values stay unchanged, in case those are persisted. I still need to check whether the storage layer derives folder paths from the member name. If it does, casing matters for blobs already stored, and that needs confirming. The order service's `Csr`, `Dossiers` and `LivenessTrails` references also need to be aligned. A test should show that a recording written by the upload path can be read back by the migration command and by the download service.